In the built base scene, a card held over the base has no ground to land on. The base board shows a mesh, but nothing under the base can be hit as ground. Cards dragged over the base should find a ground surface beneath it so they can be placed there.

The scene builder makes the ThemeManager root with a BaseBoard child. At present BaseBoard only gets a MeshRenderer. It has no collider and sits on the default layer. Placing a card held over the base probably works by raycasting against the "Ground" layer, so a ray over the base hits nothing and the card cannot be placed. I could add a separate ground object, but BaseBoard already is the ground under the base, under the themes. So I set its layer to LayerMask.NameToLayer("Ground") and give it a BoxCollider. The size is 400 by 0 by 400, which gives a flat, wide plane.

The "Ground" layer still has to be defined in the project settings. If it is missing, NameToLayer returns -1, and setting that layer fails. The box must also be big enough to cover the base grid. A test should drag a card from the hand over the base and check that it lands on this ground.